When I resize an element and it snaps to match the height or width of another element, the snap lands in the wrong place. The snap is tagged with the wrong edge, horizontal and vertical are mixed up, and the snapped coordinate is measured from the edge that is being dragged instead of the edge that stays put. Matching sizes while resizing should set the dragged edge so the element ends up exactly the size of the element it snapped to.

Inside the loop over `_data.HeightsCollection`, each candidate `snappedTo` produces a height operation and a width operation. Right now the height operation is tagged `SnapOperation.Target.Left` or `Right`, and the width operation `Top` or `Bottom`, so the axes are swapped. The coordinates are also wrong. When `_targetUpdatedBoundParts` includes `BoundParts.Top`, the user is dragging the top edge and the bottom is anchored. The snapped value should therefore be the new top, `UnconstrainedBounds.Bottom - snappedTo.Bounds.Height`. The current code instead adds the height to `UnconstrainedBounds.Top`, which is offset from the moving edge. The same inversion appears in the other branch and on the width axis.

The fix is to give each operation the target of the edge that is actually moving: `Top` or `Bottom` for height, `Left` or `Right` for width. The coordinate should then be computed from the opposite, anchored edge. I keep the branch conditions, `StoreOperation` and `PlotHeight` as they are, because only the target and value are wrong. The width operation still receives `_data.Height`, which probably deserves its own look. A test should resize once from each of the four edges next to an element of known size. For each case it should check that the stored operation's target names the dragged edge and that its value makes the resized extent equal the other element's height or width.